In the token cache deletion routine, the local variable that holds "imap" and then "smtp" is called `folder`. These values are protocol scopes, not directories, so the name misleads anyone reading how cache file paths are built. The variable should be named for what it holds, and behaviour must not change.

Right now `Delete(string email)` sets a local `folder` to "imap" and builds `CacheFilePath` as the app folder from `Util.MyFolder()`, then the email, that value and ".token". It deletes that file if it exists. Then it does the same with "smtp". The value never names a directory. The real directory comes from `Util.MyFolder()`, and the string is only a segment of the file name that tells the IMAP and SMTP token files apart. Calling it `folder` next to a call that returns an actual folder invites confusion. Renaming it to `scope` fits, because it marks which protocol's token is meant.

This is only a rename inside this one method. The interpolated paths, the `File.Exists` checks and the deletes stay the same, so both files resolve to the same paths as before. Any other code that builds these token paths probably uses its own wording. That still needs a look for consistency, but nothing there has to change. A test should confirm that both the imap and smtp token files for an email are still deleted.